The GST validation calls pass the tax kind to clsStaticMember.IsGstValid as a bare integer: 0 for CGST, 1 for SGST, 2 for IGST. A reader cannot tell which tax is being checked without a comment or the method body. The call sites in the custom controls and the entry forms should name the tax kind they validate, so a wrong number is harder to slip in.

In this control, the Validating handlers for txtCgst, txtSgst and txtIgst skip empty text. Otherwise they convert the text to decimal and call IsGstValid with 0, 1 or 2. If the check fails, they cancel the event and refocus the box. The same pattern appears in two other user controls and in the grid validation of the entry forms. One of those forms carries a comment mapping 0, 1 and 2 to CGST, SGST and IGST, which shows the numbers mean nothing on their own. I want each call to name CGST, SGST or IGST explicitly, through a Tax_Type value.

I'm keeping the existing method instead of adding three separate validators. That way the validation rule stays in one place and only the call sites change. IsGstValid's parameter type has to accept the new values, and the mapping has to stay 0, 1, 2 so behaviour is unchanged. That part still needs a look. fmSale needs a using for GstBilling.UserCustomControl to resolve the type. A test should confirm that each textbox passes its matching kind and still rejects invalid rates.